The prefabs the scene builder makes for placeholders are not self-contained. A prefab's game scripts get wired to the same part instances as the scene and as every other prefab, so changing one affects all of them. World-object prefabs also get the scene's canvas UI plugged into their fields, when the game only links that UI at run time. Engine renderers on placeholders come out with no material. Each prefab should own its parts, a world prefab's UI references should start empty, and renderers should carry a blank material, as a real prefab would.

Today `GetSceneInstance` and `NewInstance` go through one static `sceneInstances` map keyed by type. The first instance made for a type is reused for every later request. When `SupplyComponent` adds a game script to a placeholder and calls `FillPart` on it, any field wanting, say, a manager or some other part resolves to that shared scene instance. So a prefab ends up pointing into the scene, and two prefabs of the same kind point at each other's parts. A real prefab can't hold scene references like that. It carries its own parts, and the game connects it to the scene when it spawns it.

My fix is to give each prefab its own instance map for the time it is being filled. Both lookup sites fall back to `sceneInstances` only when no prefab map is active, so the scene path behaves as before. `SupplyComponent` already saves and restores `host` around the fill. I'll save and restore the map the same way in the same `finally`, so an exception or an early return cannot leave a prefab map in place. A new map is started only when `host` was null on entry, which means the outermost prefab. A placeholder nested inside a prefab is part of that prefab, so it shares the outer map instead of getting a fresh one. I'll also register the supplied component itself in the map. Otherwise a part inside the prefab that refers back to its root type would create a second copy.

I could have cleared or swapped `sceneInstances` itself. But then the scene's own entries would be lost once the prefab finished. A separate map that is restored afterwards is simpler and leaves the scene state alone.

Next is the UI. `IsRuntimeField` currently treats a UI script field as scene-owned: it fills it because the canvas is part of the scene. That is right for the scene's objects and for a UI prefab, but wrong for a world object's prefab. I'll track whether the current placeholder's type is a UI script, saved and restored with the rest. When it is not a UI script, any field whose element type is a UI script counts as runtime and stays empty. Checking the element type rather than the field type means lists of UI scripts are covered too. The new check runs after the existing early return, so fields with `[SerializeField]`, engine-declared fields and non-scene-object types keep their current treatment. Nested placeholders set the flag for their own type and put the outer value back when they finish.

Renderers come last. When `SupplyComponent` adds an engine component, or when the placeholder path in the value lookup adds one, a `Renderer` with a null `sharedMaterial` gets one from `ValueFor(typeof(Material), …)` named after the game object. A component found through `GetComponent` on the placeholder is left as it is. Whether it can already lack a material probably deserves a look later.

Tests should check that two prefabs of the same kind do not share a part instance, and that neither shares one with the scene's instance of that type. They should check that a world prefab's UI field is null while a UI prefab's is filled, and that `[SerializeField]` UI fields on a world prefab are still filled. Renderers added by the builder should have a non-null material. After a supply returns, `host`, the world flag and the prefab map should all be back to their outer values, with the map null at top level.